Lexicon entries whose byte code has both type bits set, such as 0x100C0, currently get the Float parameter type and can never be String. String parameters like Host.AppConfig.Addresses.FTPAddress must be typed String, while Float-only codes like Motor.FastStage.PIDParams.DACLimit stay Float.

Right now the constructor checks each type bit on its own, in the order FloatMask (0x40), BitFieldMask (0x80), StringMask (0xC0), each with a nonzero test. Because StringMask is just the two other bits together, any String code also has the 0x40 bit set, so the Float branch catches it first. The String branch can only be reached by a code that Float and BitField have already rejected, and such a code never has a StringMask bit set. The doc comment on StringMask even states this outcome, as if it were intended. Moving the String check to the front would not work, because its nonzero test on 0xC0 would also catch every Float and BitField code. I would rather mask with TypeMaskBits and compare for equality in each branch, so every type matches exactly one bit pattern and the order stops mattering. This assumes TypeMaskBits covers exactly 0xC0, which I still need to confirm.

The StringMask comment must be rewritten to say that a code with both bits is String. In the service tests I will assert that DACLimit resolves to Float and FTPAddress to String, which checks the single-bit case and the two-bit case in one place.